When a deployment synchronization has "include site map" turned on, the path for pushing the site map into the exported solution is not covered by any test. It depends on Windows-only path handling and leaves temporary files behind. The solution that reaches the destination should contain the configured site map inside its customizations. The run should log the site map steps, and it should behave the same on any platform.

Right now, when IncludeSiteMap is set, the processor gets a scratch directory from Routines.getDirectory. It builds the zip file name by appending the solution name and ".zip" to that directory. getDirectory hard-codes a backslash, and the zip routine works out its folder offset by checking for a trailing "\\". On a non-Windows runtime the separators come out wrong, and the archive entries are probably misnamed. Only the directory is deleted afterwards, so the zip file outlives cleanup.

I'm switching both helpers to Path.DirectorySeparatorChar. I'll derive the zip name from the directory itself by trimming the trailing separator and adding ".zip", so the archive sits beside the folder rather than inside the folder being compressed. Cleanup then deletes the file as well as the directory. Keeping the solution name in the file name doesn't matter.

The new test imports solution A into the source and sets up a synchronization whose solnerel_sitemap is "<SiteMap>Areas</SiteMap>". It runs process, then exports A from the destination. It checks that the archive holds exactly customizations.xml and solution.xml, with no nested folder prefix. It also checks the exact customizations text with the site map inserted, and the full ordered log sequence including the sitemapstarted and sitemapcompleted entries.